Edits to the twenty special text fields on this data-access entity are not picked up by anything that listens for property changes. Screens and bindings that show SpecialText01 through SpecialText20 keep their old values after the data changes. The change notification raised for each field seems to name an older "Especial_NN" name instead of the property that consumers actually bind to. Each of the twenty fields should announce its change under the property name consumers use, so that bound views and change tracking update as soon as a value changes.

Each of the twenty setters follows the same pattern. It compares the incoming value with its backing field, _especial_01 through _especial_20. Only when they differ does it store the value and call OnPropertyChanged with a string literal. That literal is "Especial_01" through "Especial_20", which matches the backing field minus the underscore prefix. As far as I can tell, it does not match the public property the setter belongs to. The public properties are probably exposed as SpecialText01 through SpecialText20. I want to confirm that against the property declarations before editing, because the whole fix depends on those names being right.

This is the cause of the stale-UI symptom. Data binding and most INotifyPropertyChanged consumers match on the exact property name in the event args. A notification for a name that no property carries is simply ignored. The value does get stored, but no one is told about it under a name they recognise. The properties were most likely renamed at some point while the notification strings were left behind. The compiler could not catch that, because they are plain strings.

The fix is to make each of the twenty strings read SpecialText01 through SpecialText20, keeping the two-digit numbering so each one lines up with its own field. I considered switching to nameof or a CallerMemberName-based helper, since either would make this kind of drift impossible in future. But the rest of the class passes literal names to OnPropertyChanged. Changing the mechanism here would mix two styles in one class, and it might also need a change to OnPropertyChanged's signature, which lives beyond these setters. So I am keeping literals and only correcting their text. I will note nameof as a follow-up worth doing across the whole class at once.

The equality guard and the assignment stay exactly as they are, so the event still fires only on a real change, and assigning the same value twice stays silent. The one risk is the reverse dependency. Some code may subscribe to PropertyChanged and switch on "Especial_NN" strings, for example change-tracking, dirty-flag logic or a mapper. That code currently works and would stop firing after the rename. I still need to search the solution for those old literals. Any hits should move to the new names together with this fix. I also need to check XAML or other binding paths that might have been written against the old names as a workaround.

Typos are the main edge case with twenty near-identical edits. An off-by-one such as field 11 announcing SpecialText12 would silently bring back the bug for SpecialText11. I will check each number against its backing field rather than trusting a bulk replace.

A test should cover all twenty properties. For each one it should set a new value and assert that PropertyChanged fires exactly once, with a PropertyName equal to the property's own name. Driving this by reflection over the SpecialText properties is ideal. It should also assert that setting the same value again raises nothing. A stronger guard is to check that every name raised by the entity resolves to a real public property via reflection, so any future rename that leaves a stale string fails the test.